Firewall rules created through our NetFwTypeLib COM interop cannot have their IP protocol set in a typed way, so there is no clean way to restrict a rule to TCP or UDP, or to say "any". Rule creation should be able to specify TCP, UDP or any protocol, matching the firewall's own type library.

The interop file for NetFwTypeLib already declares enums with TypeIdentifier attributes, such as the direction enum whose outbound value is NET_FW_RULE_DIR_OUT = 2. It has nothing for the IP protocol. Setting a rule's protocol therefore needs a raw integer, which is error-prone, or is not done at all. I will add a NET_FW_IP_PROTOCOL_ enum in the same style, with a TypeIdentifier carrying the library GUID used elsewhere in the file and the type name NetFwTypeLib.NET_FW_IP_PROTOCOL_. Its values are TCP = 6, UDP = 17 and ANY = 256, and they have to match the type library exactly, since the COM side sees only these numbers.

The rule interface is IDispatch-bound, so its Protocol property must carry the correct DispId; that still needs a look. Callers that build rules probably need updating to pass the enum, likely cast to int. The ordering matters on the firewall side, because ports can only be set once the protocol is TCP or UDP. A test should check the enum's numeric values and, where possible, that a rule set to TCP reads its protocol back as 6.